The Lua_Eq wrappers call their two operands obj1/obj2, and in some places obj/obj2. The names say nothing about which Lua argument each one holds, and they are not consistent across wrapper classes. I want the same clear naming everywhere so readers of the equality code see the two sides of the comparison at a glance. Behaviour stays the same.

In TWayPointWrap.Lua_Eq the code checks for two arguments and fetches stack slots 1 and 2 with GetLuaObject. It casts each to UnityEngine.Object with as, so non-Unity values become null. It then compares them with Unity's overloaded == and pushes the bool. The locals are obj1 and obj2. Some sibling wrappers, such as the LoopScrollRect ones, use obj and obj2 instead. I'm renaming them to left and right, which match the two operands of the Lua __eq metamethod. This is a plain rename. The casts, the comparison and the push stay as they are, and so does the existing comment about destroyed and non-Unity values comparing equal.

The same rename has to go into every other Lua_Eq wrapper that shares this pattern so they all read alike. Nothing observable changes, so there is no new behaviour to test. An existing equality check from Lua should simply still pass.